The enemy firing and target-selection code in the flight mini-game is hard to read. Its local variables carry meaningless names like `num`, `num2`, `num3`, `num4`, `vector`, `vector2` and `vector3`, so the lead-time aiming maths and the weighted choice between players can only be followed through the nearby comments. I want these locals to have names that say what they hold, so the code explains itself and matches its comments. Behaviour must not change at all: same aim point, same scatter, same candidate filtering, same random pick between players.

Two places need attention. In the firing path, the code takes the offset from `m_TargetPoint` to the player. It estimates a closing speed as the player's `CurrentSpeed()` plus the projectile's `m_NonParabolicData.MaxSpeed`, and divides the distance by that to get a lead time. It asks the player for its position after that time and adds a random offset inside a sphere scaled by `m_Spread`. The resulting direction becomes the launch rotation. In `FindBestPlayerTarget`, it loops over `PlayerTargets()` and counts how many players qualify. A player qualifies by distance (neither under 20 nor over 200) and by angle (within 45 degrees on each axis). Each qualifying player gets a weight of 200 minus distance, and one target is picked from the result.

The code works. The trouble is that the `num` and `vector` locals are named by type and position. `vector`, `vector2` and `vector3` are three unrelated quantities: the vector to the player, the scatter offset and the final aim direction. `num` through `num4` mean player count, candidate count, total weight and player 0's probability. The comments already describe these ideas in words, so a reader has to map each comment onto an opaque name. In `FindBestPlayerTarget` the vector points from the player to the enemy, not the other way round. That direction matters for `GetXYAngles()`, and a name like `vector` hides it.

I'm limiting this to renaming locals. I won't restructure the logic, pull out helpers, or name the literal thresholds, because any of that risks a behaviour change in something that is only meant to be clearer. The names follow the comments' own wording: `toPlayer`, `closingSpeed`, `scatterOffset`, `aimDirection`, `playerCount`, `candidateCount`, `playerToEnemy`, `totalWeight` and `firstPlayerChance`. `magnitude` and `time` already read well enough, so I'll leave them. The existing comments stay as they are, since they now line up with the names.

I have to keep every expression identical. The subtraction order differs between the two methods: player minus target point when firing, target point minus player when selecting. I must not "harmonise" them. The single-candidate branch keeps its `>= 500f` test on `s_PlayerTargetDistances[0]`. That test works because a real weight never exceeds 180 and a non-candidate holds `float.MaxValue`. The random comparison against player 0's share keeps its exact form and its `RandomNumber.Section.Generic` section, so the random stream is consumed the same way.

Nothing else needs to change. The renamed symbols are all method-local, so no callers, serialized fields or other files depend on them. The static `s_PlayerTargetDistances` array, `m_ShotsFired` and the launch call through `ProjectileHandler` stay unchanged. I'll check that none of the new names shadows an existing field on this class or its base `FlightMiniGameObjectControl`; that is worth a quick look before settling on the names.

For verification, a test would seed or stub the random source and pin the outputs for fixed inputs, so the result can be compared before and after the change. On the firing side, that means the rotation passed to the projectile launch for a known player position, speed, projectile max speed and spread. On the selection side, it means four cases: no qualifying players returns null; one qualifying player at index 1 returns that player; two qualifying players are picked in proportion to their weights; and players just outside the 20/200 distance bounds or the 45-degree cones are excluded.